On this page the top menu is broken. The permission-gated aI(...) entries for Configuracion, Facturacion and the rest appear as plain text on the page and are never run as menu definitions. The menu should render as a working script-driven menu again, loading the shared menu code from comunes/menu.asp, so that users can navigate. Other pages with the same menu block need the same fix.

Right now the page writes the static slice at offset 22215 (2017 bytes) and then writes each aI(...) line directly, each gated by a permission flag such as configuracion or option 107. After that it writes the slice at 27702. Nothing in between opens a script element, so the browser treats the aI calls as body text. The string resource that should have held the opening script tags is missing. Because static slices and aI calls are interleaved, I can't just edit a resource offset. I need to write the wrapper myself at the correct points. Right after the 22215 slice I'll include /privivan/comunes/menu.asp, which probably defines aI, and then open an inline script block. Right after the last gated entry I'll close that block.

Where the closing tag goes matters. It has to come after the final If, so that every flag combination, including the one where no entry renders, still produces a balanced script element. Some other pages write their own } and with(...){ fragments around these calls, so those pages need an extra brace pair inside the wrapper. This page doesn't appear to, but I'll check. A test should render the page with all flags on and with all flags off, and confirm a single well-formed script element with the aI lines inside it.